When the noise post processor ("Add noise to existing measurements and models.") runs with "Run calculations in parallel" switched off, the Monte-Carlo simulations do not seem to be independent: noise_1, noise_2 and the other outputs can carry the same noise draw. Each simulation should get its own fresh draw, whether or not the calculations run in parallel. Otherwise the Monte-Carlo spread is meaningless and hides real uncertainty.

The existing test in GroupTests already checks that, inside noise_1.s2p, two elements get different draws around the measurement: element (1,2) minus 0.12 must differ from element (1,3) minus 0.13. It never compares one simulation file with another, and it never forces the sequential path. So a random source that restarts from the same state for every simulation would pass. That could be a generator built fresh per simulation from a fixed or clock-based seed, which on one thread can repeat within the same tick. I still need to find where the noise post processor creates its random generator on the non-parallel path. The fix should keep one generator, or one with a distinct seed, running across simulations, and the parallel path must keep its own per-thread independence.

In the test, I set the RunCalculationsInParallel menu item's Checked attribute to "False" in the saved post document, so the case that goes wrong is actually exercised. Then I read both noise_1.s2p and noise_2.s2p, keep the within-file inequality, and add that MC1(1, 2) differs from MC2(1, 2). The nominal and sensitivity checks stay unchanged, because they are deterministic. A single-element comparison could in principle collide by chance, but with continuous draws that is negligible.